The UDP client never finds the server. The port it listens on is never set, so it stays at 0. The reply it receives is split on the wrong separator. The callback coroutine it starts has a stale name. The receive thread is stopped with Thread.Abort, which fails on .NET. The client should learn the server IP reliably and shut down cleanly.

Right now `helloPort` has no initializer, so it defaults to 0 and the client never binds to the port the server broadcasts on. I'm giving it 15000. `receiveForever` splits the reply on commas and expects exactly two fields, but the server's reply probably uses semicolons, so the split is changed to ';'. The coroutine started after the thread launches is renamed from `PCCallBackMyEvent` to `CallBackMyEvent`. I still need to confirm the method itself carries that name in the rest of the class.

The bigger issue is shutdown. Both `receiveForever` and `OnDestroy` call `rcvThread.Abort()`, and that throws on .NET Core-style runtimes. I'm not adding a separate cancellation flag. I'll reuse `rcvThread` as the signal: the loop runs while it isn't null, it returns once the IP is parsed, and `OnDestroy` nulls the field and then closes `myUDP`. A thread stuck in a blocking `Receive` should be released by the exception that the close triggers. I need to check that the catch block doesn't swallow that exception and keep looping, because apart from the return after a parsed reply, the null check is the only thing that ends the loop. Without a volatile field, the null may not be seen right away.

A test should pin down three things: a reply of the form "x;IP" that is at least 8 characters sets `ServerIP` and `IsGetIP`, the thread exits afterwards, and destroying the object ends the thread without an abort exception.